The role tests in the security test suite insert their own rows into the EndUserAction table and delete them again afterwards. One of these rows reuses the name "UserAdministrationAction" under a fresh GUID. The tender conversion test also adds the ConvertExpiredTender action itself if it is missing. End-user actions are a catalogue that the installation brings, so the tests should not write to it. They should use the actions that already exist, identified by their well-known GUIDs. The tests should then exercise the real catalogue and leave no stray rows behind when a run fails partway.

Today RoleIsCreatedGrantedRenamedListedAndDeleted gets its action from SecurityData.InsertEndUserAction, using a new GUID and a unique name. It removes that row with a raw DELETE at the end. UserGetsTheActionsOfItsRolesUntilTheyAreTakenAway does the same, but under the name "UserAdministrationAction" and a random GUID. This creates a second row beside the real catalogue entry, if the installation already has one. It then asserts that EndUserActionList finds that inserted id by GUID. The cleanup DELETE only runs if every assertion before it passes, so a failure leaves rows in the table.

My fix is to stop writing to EndUserAction at all. For the first test, any real action will do. I look up EndUserActions.CreateCustomerActionId through EndUserActionList.GetList().GetEndUserAction(...) and take its EndUserActionId. For the second test, the guid becomes EndUserActions.UserAdministrationActionId and the id comes from the same lookup. That lookup replaces the old assertion that EndUserActionList returns the inserted id, so I drop that assertion. The remaining checks still cover the translated name "User administration", the name "UserAdministrationAction" and the GUID round trip through EndUserActionGuidList.

Both final DELETE statements go, because the tests now use real catalogue rows they must not remove. The role cleanup stays: the first test deletes the role, and the second removes it through DynamicRoles. That means the grants made through AddAllowedEndUserAction and the role deletion still need to clean up after themselves. I should check that deleting a role also drops its UserRoles_EndUserActions rows. Otherwise real actions would keep references to deleted roles. Once no caller uses SecurityData.InsertEndUserAction, I remove it and the part of the class comment that mentions the catalogue. The tender test's INSERT IGNORE for ConvertExpiredTender goes too. Its grant to role 1 still selects by GUID, so it depends on the installation providing that row.

The catch is that the tests now depend on the installed catalogue containing CreateCustomer, UserAdministration and ConvertExpiredTender. If one is missing, GetEndUserAction probably returns null or throws, and the test fails at the lookup instead of later. That is acceptable because it points at a broken installation. The tests should pin down that granting a real catalogue action through a role gives the user that right. They should also check that taking the action away removes the right, and that the catalogue's names and GUIDs resolve consistently.